Two solver cases have no regression tests. The first is a four-bar linkage on the open branch with its rocker below the ground line. The second is a quick-return static-force run with F1 set to zero. If either breaks, nothing catches it. I want tests that check two things: the open-branch four-bar still closes its vector loop, and the quick-return input torque is the same whether or not F1 is applied.

The existing tests drive the forms directly. They open a mechanism by name, set properties on `form.mechanism`, and press a button such as `Position` or `StaticForce`. I add a theory for `FourBar` with `IsOrientation = 1` and two length sets. At 240° the coupler points up and right, and at 40° it points up and left. These are the cases where solving Th3 from an arctangent can land in the wrong quadrant. If that happens, C sits on the wrong side of B and the loop no longer closes. Checking only `IsMechanism` would miss that. So the test also asserts both closure equations: l4 + l3·cos Th4 against l1·cos Th2 + l2·cos Th3, and l3·sin Th4 against l1·sin Th2 + l2·sin Th3. I use six decimal places so that a branch or sign slip fails clearly.

For `QuickReturn`, a `force1` of zero means there is no crank force triangle to build. That degenerate path could divide by zero or skip the torque. F1 does not enter the torque, so the useful check compares against a nonzero case. I run `StaticForce` with `force1 = 0` and store `torque`. Then I set `force1 = 50`, run it again, and require the two torques to match to six places. No other code changes here. Whether the current solvers already pass both tests still needs a look. If one fails, the fix belongs in the mechanism code, not in the test.